In the biological agents module, deleting a product or a lot can fail: the database may be unreachable, or the record may be locked or referenced. When that happens the exception escapes an async void click handler, which can crash the app or fail with no feedback. The user should instead see a clear Turkish message saying the product or lot record could not be deleted, with the reason.

The delete handlers in BiologicalAgentsModuleView call _repository.SoftDeleteProductAsync or SoftDeleteLotAsync on the editing id. They then reset the form and reload lots and the summary, and the product handler reloads products as well. All of this runs in async void handlers, so any exception from the repository or from a reload has no caller to catch it and goes to the dispatcher. I want to wrap the whole sequence, delete plus resets and reloads, in a single try/catch. On failure I show ShowMessageAsync with "Ürün kaydı silinemedi: " or "Lot kaydı silinemedi: " followed by the exception message. A failing reload after a successful delete is reported too, and the form is not reset when the delete itself fails, so the user's input stays.

I use a local try/catch, the same pattern applied to the other modules' handlers, instead of a global unhandled-exception hook. That way each message says which operation failed. The early-return guard for a missing _editingProductId or _editingLotId stays as it is. A test should make the repository throw and check that the message appears, the form is not reset, and nothing propagates.